When the launcher's config has ShadowCopyFiles set to False and it is started with -nosplash, the client should run in a child domain straight from the launcher's own folder. It should copy no files and end with exit code 0. That path has no test today. The launcher also probably breaks there, because it hands the child an argument that is not set when no splash is shown. This setup needs to work and stay working, so people running without shadow copying get a clean start and exit.

In the launcher, before the child domain starts, tempArgs is cleared and refilled with splashText, credentials, branchCode, splashSuffix and timeString. The child reads these by position. With -nosplash, splashText is probably null, so the array holds a null entry. A null argument is likely to break or shift what the child receives. I will pass String.Empty in its place using a null-coalescing operator. I will not drop the entry, because the child reads by position and a missing slot would move credentials and everything after it. I still need to check that the child treats an empty splash name the same as no splash.

The test file already rewrites the launcher's .config with a regex that flips the ShadowCopyFiles value from True to False. This is inline in the test that expects a missing-tracer message. I am moving it into a small helper, writeConfigNotShadowCopying, so the new test and the existing one share it rather than copying the regex.

The new test copies every file from the launcher's folder into tempFolder. It names the executable Welvivo.exe, writes the non-shadow-copying config, and runs it with -nosplash through the existing run helper. It should pin down two things. The output must not contain "Copy file", which shows nothing was shadow copied or cache copied. The output must end with "Exit program code: 0", which shows the client ran to completion in its child domain.